Importing pharmacies from Eczanem fails when a pharmacy's ilgili is empty (NULL), and it mangles first names that contain the surname text: "Ertan Er" ends up with a first name of "tan". Empty contacts should import as they are, and only the trailing surname should be taken off the name.

Today each eczane's EczaneEczaciAdi is split on spaces, and when there is more than one word the last word becomes EczaneEczaciSoyadi. Two things go wrong. A NULL ilgili throws on Split before that pharmacy is inserted. The first name is then rebuilt with Replace, which strips every occurrence of the surname, so a surname that also appears inside the first name eats part of it. "Ertan Er" becomes "tan" instead of "Ertan".

The surname is by construction the last piece of the split, so the string always ends with it. That lets me cut exactly that many characters off the end with Substring and Trim, rather than searching the string for it. For NULL, I coalesce to an empty string before splitting. That yields a single element, so the branch is skipped and the name stays NULL. A test should set id 21's ilgili to NULL and id 22's to "Ertan Er", check that both pharmacies are imported, and check for exactly one row with Ertan / Er.